Tournament and event countdowns come out wrong for players outside UTC. A phone in Tehran shows a different time to the registration deadline than the server intends, and Next can pick the wrong tournament near a deadline. After joining, refreshing the tournament list can make the app stop timing the end of the joined tournament. Registration can also record a different tournament from the one sent to the server. Countdowns should match the server everywhere, and the joined tournament's finish should still be detected.

The server's deadlines are probably in UTC, but Tournaments compares them against DateTime.Now. It does this in the Next filter and when arming the deadline watch, and the window and event code do the same. On a device ahead of UTC, Next.Deadline minus DateTime.Now is off by the local offset. A tournament can count as past or future when it isn't, and the watch fires at the wrong moment. I'll use DateTime.UtcNow in those comparisons, and in the matching countdowns in UITounomentWindow, EventManager, the event forms and SpecialEventManager, so every remaining-time figure uses the same clock.

The comments say a later SetWatchFor replaces the earlier one. After loading, the code arms the deadline watch whenever Next has a future deadline, even if mCurrent is set. That throws away the Current.Duration watch set at registration, so ParticipatingTournamentFinished never fires. I'll arm the deadline watch only when mCurrent is null. Once a tournament is joined, only its end is timed.

In registration, the request sends Next.ID, but the success callback reads Next again after Prestige.Execute and the server round trip. If a deadline passes in between, or the list reloads, mTournamentID and mCurrent can point at a tournament that was never registered. I'll save Next into a local before building the request and use that same object in the callback. I won't keep re-reading the property there.

The test sets TZ to Asia/Tehran and clears TimeZoneInfo's cache. It then checks that the hour part of the window's remaining time falls between the whole hours to Next.Deadline, measured from UtcNow, and that figure plus one. It keeps the existing check that registration without a prestige is still refused, and it resets TZ in a finally block.